In the shear breakout check, the list that maps a critical edge index to its label ("X-", "Y-", "X+", "Y+") is named as if it held favorable directions. It actually holds the names of the edges, and the misleading name invites wrong reading of the critical edge result. The name should match its purpose, with no change in behavior.

Right now the method builds a local list called FavorableDirection holding "X-", "Y-", "X+" and "Y+" in that order. The comment above it already says the order maps edge indices 0 to 3 and that Critical_Edge from the breakout case indexes into it. After whichever breakout case runs (Case 2 for welded studs, Case 1 for everything else), the code copies DCR_V_Breakout_1 into DCR_V_Breakout_F. It then sets Critical_Edge_Name by looking up DCR_V_Breakout_1.Critical_Edge in that list. So the list names edges, but "favorable direction" suggests the opposite of a critical edge and could lead someone to read the label as the safe side.

I'll rename the local to EdgeNames and update its one use in the Critical_Edge_Name assignment. I'm not changing the contents, the order, or the indexing, so Critical_Edge_Name gets the same string as before. The variable is local to this method, so nothing else needs updating. I'm keeping this a rename and not converting it to an array or a static table, to keep the change minimal. A test could confirm that each Critical_Edge value from 0 to 3 still produces the same label.